The main form's startup, settings-save, device-scan and chart-drawing code carries redundant explicit casts and a single-use local variable. They add noise and make readers wonder whether a conversion matters. I want these spots written plainly, without casts the compiler already handles and without temporaries that are used only once. The form must behave exactly as before: the decimal-comma detection, the dose or dose-rate radio selection and how it is saved, the no-device branch, and the chart bars must all stay the same.

Several places in the form spell out conversions that C# already performs. The decimal-comma check casts the literal 0.1 to double, which is already its type. The ShowDose comparison in the load path and the two assignments in the save path wrap 0 and 1 in byte casts. The chart loop casts the loop index to double before passing it to the DataPoint constructor. In the port scan, ScanResultCount is copied into len and then tested once. None of this changes behaviour; it only makes the code look as if something subtle is happening.

Each removal depends on an implicit conversion, so I check them one at a time. ShowDose is probably a byte. A constant int such as 0 or 1 converts implicitly to byte because it is in range, and comparing ShowDose with 0 promotes both sides to int, so "> 0" means the same as "> (byte)0". For DataPoint, the int index widens to double. The overload picked should still be the (double, double) one, provided dData holds doubles, and I want to confirm that. For len, I check that nothing later in that method reads it before I drop the variable. Reading ScanResultCount directly in the condition evaluates it once, just as before. I am not restructuring anything else. These are purely local edits, and no other file needs to change.

The code has no existing tests, and there is no new behaviour to cover. The things worth pinning down are the round trip of the dose selection and the decimal-comma detection. Saving with the dose button checked must store 0, and saving with dose rate checked must store 1. Loading a value above 0 must select dose rate again. A comma culture must still set UsesDecimalComma. The chart must still add one point per GraphValueCount entry, with x equal to the index.